The RTI submission tests cover the successful FPS path against the fake HMRC gateway, but nothing checks what happens when the gateway refuses the sign-in, for example because the stored password is wrong. We want coverage showing that such a submission fails and reports the gateway's reason, does not count as a disconnection, and is logged as failed with the gateway's error number. Users need that reason to fix their credentials.

The existing test sends an FPS for PayDay through the controller from BuildApi. It then checks the logged record's HMRC message and that the logged file matches the submitted document. What is missing is the refusal path. When the credentials in SgtblSubmissionSettings are wrong, the gateway should reject the request, and I want that outcome pinned down. It matters as much as the success case, because a user who mistypes a password has to see why the submission failed.

I'll write a new test that sets the stored password to a wrong value through the company context and saves it. It then calls SubmitFps through IHmrcRtiController. The test asserts that result.Succeeded and result.Data.Success are false. Disconnected must also be false, since a refusal is not a network outage, and ResultText must contain "Authentication Failure". After that, the gateway must hold no submissions. The submission log read from Payroll/Submissions/SubmissionDataLog.xml must have exactly one record, with status eFail and a single error numbered "1046". I'm assuming the fake gateway rejects wrong passwords with that code and text; I still need to check that, and whether production code already handles the failure this way.